The project no longer builds because two source files each declare `internal sealed class EdgeDetector`. Each file has its own private per-pixel helper for the eight-neighbour filter, and in both files that helper is called `ComputeEdgePixel`. Both halves should become one `EdgeDetector` type that compiles. Each half must keep calling its own helper, so that the interior, edge, corner, single-pixel, single-row and single-column paths give the same output as they do now. The filter results should not change. Only the clash that stops the build should go away.

In this file, `ComputeEdgePixel` takes eight byte pointers, one per neighbour. It reads the byte at offset 3 of each and returns a uint with only byte 3 set. The callers step through 32-bit pixels four bytes at a time. At image borders they pass the same pointer more than once, so a missing neighbour repeats the nearest pixel. The paths are the interior, the left and right columns, the top and bottom rows, and the four corners. There are also the special shapes: a single pixel (`width == 1 && height == 1`), a single column, and a single row with width 2 or more, whose two end pixels are written separately.

Another file also declares `internal sealed class EdgeDetector`, with its own filter routine and its own helper of the same name. Two non-partial declarations of one type cannot compile. Marking both declarations partial turns them into one class. That creates the next clash: there are now two private static `ComputeEdgePixel` methods in the same type. The other file also steps by 4 and passes eight pointers, so its signature is probably identical. That would make overloading impossible, and both methods would still collide.

I could merge the two helpers into one. But I have not checked that they compute the same value, and the goal is to leave results unchanged. I could also turn each helper into a local function inside its caller. That would touch much more code and mix a behaviour-preserving fix with restructuring. The smallest step is to give each helper a distinct suffixed name. I use `ComputeEdgePixel5` here and `ComputeEdgePixel4` in the other half. The bodies stay as they are, and every call site is renamed. `SobelFilter` and `SobelEdgeFilter` get the same kind of suffix in their own files. They are separate types, so there is no clash between them.

The risk is a call site I miss. If the two signatures really match, a stray `ComputeEdgePixel` call would simply fail to compile, because the old name is gone. A call renamed to the wrong suffix, however, would compile silently and bind to the other file's helper. So I rename every call in this file consistently. That covers the interior loop, both column loops, the single-column loop, the top and bottom row loops, the single-row loop, the four corners, the single pixel, the two single-column end pixels, and the two single-row end pixels. The two halves probably also have entry methods with the same name and parameters. That would be another member clash once the class is partial, so it still needs a look in the other half.

Beyond this file, the other `EdgeDetector` declaration needs the partial modifier and its own rename. The other filter classes need whatever renames their own partial declarations require. I should also search the project for any remaining bare `ComputeEdgePixel` reference.

A test should first confirm that the project builds. It should then check that filtering a known 32-bit image gives identical output before and after, separately for each half's path. The cases to cover are a general image of at least three by three, where the edges and corners matter. They also include the 1×1 image, a single column of height 2 or more, and a single row of width 2 or more. The test should check that only byte 3 of each output pixel is nonzero. It should also check that border pixels match the clamp-to-nearest-neighbour behaviour.